The automatic thumbnail job hides its failures. When one file in the index cannot be thumbnailed, the error is dropped and the scheduled task still logs as completed successfully. A bad file can probably also stop the files after it from being handled. Each failing file should be named in the task's log entry, the task should be logged as failed, and the other pending files should still get their thumbnails.

Right now GenerateThumbNails returns nothing and keeps every error in a local variable, so the tick that runs GENERATE_THUMBNAILS_AUTO cannot tell that anything went wrong. The loop over FILE_INDEX rows has no error handling per file, so an exception in one row probably jumps to the outer catch and skips the rows after it. I will give the method a ref rsErr and an int result, 1 when every file was handled and -1 otherwise. Inside the loop I will wrap each row in its own try, add "File <id> : <message>" to rsErr, and move on to the next row. I prefer this to aborting on the first error because one bad vault path should not block thumbnails for everything else. The caller must pass rsErr through so that the entry reads "failed. Error : ...". I still need to check how it builds that text.

In the test I will add file 3 ahead of the others. Its vault path has no backslash, so deriving the folder from the last slash position probably fails for that file alone. Because it is read first, the test shows that a failure does not stop the run. The test should pin down the "failed. Error : File 3 : " text. It should also check that file 1 still ends with TN_STATUS 1 and gets a 128x64 thumbnail.